The user account page shows the wrong value in the email field: it shows the user's ecert count (a number such as "5") instead of their email address. The user type is also wrong for advanced accounts. It should read "Advanced user" for the value that marks an account as advanced, matching how that level is read elsewhere in the app. People reading their account details need both fields to be correct.

The page fills emailValueLabel from user.EcertCount, which is simply the wrong property. The email address is held in user.SmtpMailServer. The record field has that name, and the tests store "smtp.example" in it. The user-type block has a subtler bug. String.Compare with ignoreCase true already matches both "Y" and "y" in the first branch, so the "y" branch can never run and "Advanced user" is never shown. Accounts are created with LorbeBex.Common.BOOLSTR[1] as the advanced value, which is how CatForm probably reads it too. So the second branch should compare against that constant, not a literal. I keep "Y" as the developer check and keep case-insensitive comparison. A null Advanced still falls through to the last branch.

I'll update the comment to say the comparisons ignore case and name BOOLSTR[1]. In the tests, the seeded record's SmtpMailServer becomes a realistic address, and the page test should assert that emailValueLabel shows that address and that userTypeValueLabel reads "Advanced user" for a BOOLSTR[1] user. The edit test's expected SmtpMailServer changes to match.